The `Money.Round` method is hard to read because its intermediate values are named `step1` through `step4`, so the half-cent midpoint logic is opaque. It should read clearly, with meaningful names, while rounding behaviour stays exactly the same for every input and mode.

Right now `Round` multiplies the value by 100 into `step1`, floors it into `step2`, and compares the difference against 0.5m. Only an exact half-cent goes through the mode switch. Every other value goes to `decimal.Round` with `Decimals` and `MidpointRounding.ToEven`. The switch result lands in `step3`, and `step4` is that divided by 100. The numbered names hide what each value means. I want to rename them to say they are cents, whole cents, and rounded cents, and return the division directly instead of storing it in a throwaway local.

This is a pure rename. The arithmetic and the 0.5m check stay the same. The Standard and ToEven arms and the `ExhaustiveMatch.Failed` fallback stay as they are, and so does the comment. A test should check that half-cent inputs still round up under Standard and to the even cent under ToEven. It should also check that non-midpoint values, including negatives, which `Math.Floor` treats asymmetrically, give the same results as before.